The account sign-up page's code-behind is hard to read because its local variable names say nothing about what they hold. Each focus handler stores the placeholder lift in a variable with an unclear, misspelled-looking name. The phone check works on a generic `str`. The first-step validation tracks its results as `valid1` through `valid4`, so the final gate gives no clue which field each flag stands for. The names should describe their contents so the validation logic can be read and maintained without tracing back to each assignment. Nothing about how the page behaves should change.

The page's focus handlers for username, first name, last name, email, password, confirm password and the birth date picker all follow the same pattern. Each one greys the placeholder label and asks `GetPlaceholderDistance` for an offset. It then awaits `TranslateTo(0, -offset, 250)` to lift the label above the entry. The offset sits in a local called `distantion`, which is not a word and reads as a misspelling. `PhoneNumberTextBox_Unfocused` copies `PhoneNumber.Text` into `str` before checking emptiness, length against 8 and `All(char.IsDigit)`. `NextBasic` keeps four booleans, `valid1` to `valid4`, and only hides `basicLayout` and shows `AdditionalInfoLayout` when all four are true.

The difficulty is naming, not behaviour. At the gate in `NextBasic`, `valid1 && valid2 && valid3 && valid4` forces a reader to scroll back and work out that the flags map to username, first name, last name and phone number, in that order. The `//FIRST` and `//LAST` comments help a little, but the flag names carry none of that meaning. `str` hides that the value is a phone number. The odd spelling of `distantion` is repeated in seven handlers, so anyone searching the file for "distance" misses those uses.

I plan to rename only locals. I'll use `placeholderDistance` in every focus handler and `phoneNumber` in the unfocus check. The four flags become `validUserName`, `validFirstName`, `validLastName` and `validPhoneNumber`. The code suggests bigger cleanups, such as folding the seven near-identical focus handlers into one helper that takes a label. Another would be sharing the phone rule between `PhoneNumberTextBox_Unfocused` and `NextBasic`, since the comment says they use the same rule. Either one changes structure. It also risks touching the handler names wired up from the page markup. I want a change that can be reviewed at a glance with no behavioural risk, so those stay for later. `msg` and `validatelabel` I also leave alone to keep the scope tight.

C# is case-sensitive, so a local `phoneNumber` does not clash with the `PhoneNumber` control. The `PhoneNumber.Text` reads in `NextBasic` still refer to the control. I still need to check that the class has no field or property already named `placeholderDistance` or one of the new flag names. A local would silently shadow it, and no error would point that out. Every use of the old names must go in the same pass. A missed `valid3` or `str` would fail to compile, which at least makes an oversight loud. The comments near these lines describe values and timings, like the 20-unit label moving to y = -20 over 250 ms and the 8-character digit rule. They don't mention the variable names, so they can stay as written.

Nothing outside this file should need to change. The locals never leave their methods, and no method, event handler or control name changes. The markup event bindings and `GetPlaceholderDistance` are untouched.

Because behaviour must be identical, a test should lock in what already happens. `NextBasic` should switch layouts only when all four fields pass, and it should still re-mark every failing field on one tap. The phone unfocus check should set the `FFCCCB` background for empty input, fewer than eight characters, or any non-digit character such as a leading plus. Focusing each entry should still lift its placeholder by that label's distance over 250 ms. If these checks pass before and after, the rename has done its job.